The enemy state classes, such as IdleStateAI, PrepareStateAI, AttackStateAI, FollowStateAI and RetreatStateAI, have constructor parameters that are named differently for each state. One state says animationName, another nextStateAnimationName, prepareAnimationHash or animationHash. Audio, step, speed and duration inputs are just as mixed. Every enemy script therefore has to remember a different vocabulary. I want the parameter names made consistent across all states. Every enemy, including Imp, should build its states with the shared names and keep the same behaviour it has today.

Right now Imp builds its states with whatever names each constructor happened to pick. IdleStateAI gets showHealthBarOnEntry: true. PrepareStateAI gets animationName: "Prepare". AttackStateAI gets audioData: and forceAttack:, with direction taken from PrepareState.LastDirection. The after-damage RetreatStateAI gets nextStateAnimationName: "Retreat". Other enemies use still more spellings of the same ideas: Ghost uses followStep, followTerminate and hit, and the boss uses audioStepGetter and index. The cause is plain drift; nothing shared defines the names.

I am settling on one vocabulary for every state. The animation to play is animatorId, the state's identity is id, and step, speed and length are audioStep, speed and duration. Distance thresholds are stopDistance and the follow target is target. Attack audio becomes separate commonAudioData and voiceAudioData. Imp's attack sound is a voice line, so it goes into voiceAudioData and commonAudioData is null. Id "Attack" is now passed explicitly, which probably matches what it defaulted to before; I should confirm that. The showHealthBarOnEntry argument goes away from IdleStateAI. I need to check where health-bar display on idle entry now lives, so Imp and RatCaller still show their bars. I could leave the old names in place as aliases, but named arguments would then keep drifting, so every caller changes at once.

Because these are named arguments, the compiler will catch any call site I miss. Every EnemyStateBehaviour subclass needs updating: RatCaller, Ghost and the bosses, plus the state classes themselves. A test should check that Imp's states resolve the same animator ids ("Prepare", "Retreat", "Attack"), the same attack direction and force, and the same health-bar behaviour as before.